Our logging calls name severity in two different ways. Some code uses level constants from DefineParam.Logging, and other code uses a level type nested inside LogManager. Every call should name its severity the same way, so that trace and error entries are classified consistently and the nested form can be retired.

In the login provider, the Start and End trace messages around login call LogManager.GetInstance().Write with LogManager.LogLevel.DEBUG. That is a level type nested in LogManager. The query provider uses the same form. The controllers, the logout provider and BaseProvider instead pass DefineParam.Logging.LOG_TYPE_INFO or LOG_TYPE_ERROR. That gives us two vocabularies for one concept. I am settling on a single level type that sits beside LogManager rather than inside it. The login provider's two DEBUG writes then name it directly. I keep the nested form out of the new code, because I want it gone rather than kept as a second spelling.

Mapping the old constants is a judgement call. INFO traces become DEBUG, and ERROR stays ERROR. That means Start/End entries probably drop out under a stricter threshold. Files that only import ScanToSFUpload.Utilities need a using for STOCSCmn.Utilities, as the logout provider does. Callers not covered here still need a look. A test should check that login Start/End entries come out at debug level and that errors still log at error level.